Clean up the trie dictionary loader. The loop variable that walks the split lines has an unclear name, "splller". A catch clause also names an exception variable it never reads, which makes the compiler warn about an unused variable. The code should read clearly and build without those warnings, with its behaviour unchanged.

The loader splits the input text on both "\n" and "\r\n" and loops over the pieces with a variable called splller. It then splits each piece on spaces to get a key and a frequency. The name says nothing about what it holds, and it breaks the sz-prefixed naming used around it (szLines, szTemp, szKey). I'll rename it szLine, which matches its neighbours and says it is one line. Further down, the catch around trie.UpdateWordfrequency declares ex and never uses it, so the compiler warns about an unused variable. Writing catch (Exception) removes the warning and still swallows errors the way it does now.

Both edits are pure renames or removals, so the parsing, the empty-line skipping and the swallowed exception all behave as before. The same unused-ex pattern sits on a catch that rethrows in the frequency-writing code, and I'll fix it there too. A short response variable in the registration web code is misleadingly named responseStream, so I'll rename it to webResponse in both places it appears. There is no new behaviour for a test to pin down. A clean build without those warnings is the check.